Two problems in the game's GUI. First, the level timer always puts a "0" in front of the minutes, so ten minutes or more shows as "010:00" instead of "10:00". Minutes should be two digits, padded only when below ten. Second, when a rewarded video fails to play, players still see the congratulation panel even though they get no ammo. This misleads them. A failed video should instead be handled like the case where no ad is available.

In the timer block of GuiController, the code splits GameController.timeCount into min and sec and then always builds the string as "0" + min. Single-digit minutes look right, but anything from 10 upward gains a stray leading zero. Formatting min with ToString("00") pads only below ten, so 125 seconds still reads "02:05". Past 99 minutes the value simply widens, which is fine. The seconds branch is already correct, because it adds ":0" only when sec is under 10, and I leave it alone.

In HandleShowResult, the Failed case calls CloseDialogue and then Congratulaion. That shows the reward panel even though nothing is granted, because only Finished calls SelectGun on SeletedGuns. Rather than adding a separate failure panel, I reuse the existing no-ad-ready path. Failed will still close the dialog and then Invoke VideoNotShow after 2 seconds, so both failure routes behave the same way. I still need to confirm that VideoNotShow in this class resets the watch-video objects as I expect. The slider and rate controllers have the same Failed-shows-congratulation flaw, so they get the matching fix, and the rate controller's VideoNotShow should touch the shop button only while the shop is open. A test should check that 125 seconds shows "02:05" and 600 seconds shows "10:00". It should also check that a Failed result grants no ammo, never activates gos_Cong, and calls VideoNotShow after the delay.